Calling the non-generic IList Contains or IndexOf on this element collection with an Alternate, or any object that isn't an Element, throws an InvalidCastException. Callers using the collection through IList expect the ordinary list behaviour: a plain false or -1 when the item is absent, and a proper search when it isn't.

Right now the explicit IList.Contains and IList.IndexOf implementations cast the incoming object to Element and forward to the typed overloads. The XML comment above Contains(Element) even says that searching for an Alternate goes through the object overload and a cast to Element. That cast is exactly what blows up. Alternates are probably stored in the same underlying fList, since Add(Alternate) exists, so the object overloads should be able to find them. Any unrelated object should just report absent.

I'll stop casting. Instead I'll take the lock on fRoot and call fList.Contains(item) and fList.IndexOf(item) directly, using the same locking the typed members probably use. I still need to confirm that fList's own object-based Contains and IndexOf accept arbitrary objects without throwing. I'll also trim the comment so it no longer mentions the cast. Tests should cover these cases through IList: an added Alternate is found with the correct index, a foreign object gives false and -1, and null doesn't throw.